The BorraTextoConCodigo tool hooks its Initialize event to a handler named PonerCodigosAPoligonosSegunCentroide_Initialize, a name left over from another tool. That misleads anyone reading the code or debugging it. The handler's name should match the class it belongs to.

In BorraTextoConCodigo the constructor calls GestorLicencias.CompruebaLicencia and then subscribes base.Initialize to a private handler called PonerCodigosAPoligonosSegunCentroide_Initialize. The name probably comes from copying the class from the centroid tool as a template. It does not break anything, because the handler is private to this class. But a stack trace or a search for the name points to the wrong tool, which is the real cost. Several sibling tools have the same problem: CambiaCodigoPoligonoExterior, both GeneraPoligonos… classes and GeneraPoligonoSiNoTieneCentroideYAlgunBordeTieneCodigo. DetectarLadosComunes has a similar case with Bintop_Initialize. I rename them all the same way, ClassName_Initialize.

The rename is purely local. The method is private and referenced only by the constructor's subscription, so I update both together and nothing else needs to change. The body and the licence call stay as they are. There is no behaviour to test beyond checking that the project compiles and the tool still initializes. I should also grep for any leftover references to the old name, for example through reflection or designer files, although probably there are none.